The core test helper always opens the test project in one fixed temp folder. Tests that need a separate project directory, such as licence checks that put their own files into the pmllib folder, cannot get one. Existing callers should keep working unchanged.

OpenWithZone sets Pmllib from HostProject.Open("TST", ...) using a path that is always Path.GetTempPath() combined with "dravarix-core-tests". It then adds the DESI database and creates /SITE and /ZONE. Every caller shares that one directory. A new licence test deletes *.lic files and writes its own dravarix.lic into CoreProject.Pmllib, so it should not touch the folder the other core tests use. It also runs in its own AppDomain, so it gets fresh statics, and there it calls OpenWithZone itself.

I'll add an optional folder parameter that defaults to "dravarix-core-tests". Existing call sites then compile and behave as before, and I don't need a second helper that copies the setup. Only the path changes; the database and element creation stay as they are. The licence test pins this down by passing "dravarix-licence" and working with the *.lic files inside that folder.